Across the message classes in the HostManager namespace, the Save/Load code for trailing optional fields uses local names that mislead readers. The byte written and read after the fixed fields reads like a byte length, but it is the number of optional fields that follow. The value taken from the low three bits of each field head reads like a field id, but it only chooses how many bytes to skip. I want names and comments that say what these values are, with the wire format and load behaviour left exactly as they are.

Today every Save writes its fixed fields (here Small and Big) and then a single byte set to 0, named byteCountOptional. Load reads the same fields, reads that byte and returns false if it cannot, and then loops while loopOptional is below it. Each pass reads a ushort head and masks it with 0x7 into idOptional. Values 0 to 3 skip 1, 2, 4 or 8 bytes. Value 4 reads an int length and skips that many bytes. The name byteCountOptional suggests a size in bytes, but the loop shows it is a count of fields. The name idOptional suggests which field this is, but only the low three bits are used, and they pick a width. Someone adding a real optional field could easily misread this and put a field number in those bits.

So I am renaming byteCountOptional to optionalCount and idOptional to wireType. I am also changing the comments that say "Id 4" or "Ids 5 to 7" to speak of types. The change is only in names. Each comparison, each skip width and each return false on a failed read stays where it is. The same block is copied into the sibling messages: the close-table and change-table wrappers, the Min/Max one and the revenue one. Each copy gets the identical rename so the pattern still reads the same everywhere. Any other spot that produces this loop probably needs the same treatment, and that still needs a look.

Since nothing on the wire moves, a round-trip test is the right check. Save followed by Load should still produce the fixed values and a zero count. Load should still skip a hand-built stream that holds one field of each type 0 to 4, and it should still fail when the count byte is missing.